Pressing Undo on the game's cut stage before any cut has been made throws an exception. The history is still empty at that point, so the removal of the last cut's entries fails. Undo with nothing recorded should leave the stage exactly as it is.

Right now RedoInternal in ContentGameDomain calls stage.Regenerate first. It then waits a frame and removes two entries from cutPositionHistory, at Count-1 and Count-2, because every cut stores two points. The existing comment already says this needs at least one recorded cut. With an empty history the first index is -1, so RemoveAt throws. By that point Regenerate has already rebuilt the stage. The fix is to check for an empty history before doing anything and stop the coroutine with yield break. That way the stage is neither regenerated nor disturbed. I also update the comment, since the precondition is now enforced.

The cut-domain RedoInternal has the same flaw, so it gets the same guard. A test should press Undo on a fresh stage and confirm there is no exception and the piece count stays the same. It should also check that Undo after cuts still works.